In the Do level manager, going back to an earlier level lowers the saved "Do_Level" progress, so the player loses unlocked levels just by revisiting one. Also, replaying a level from the win screen leaves the next-level prompt on top of the level. Saved progress should only ever go up, and replaying should hide the prompt.

Both the forward and backward level-switch paths call PlayerPrefs.SetInt("Do_Level", index) with whatever index was just selected. The path that runs index-- therefore writes a smaller value over the highest level reached. For example, after advancing to the second level and pressing "last", the stored value drops back to 0. The fix is to store the larger of the new index and the stored value, using Mathf.Max with PlayerPrefs.GetInt("Do_Level"). I apply it in both paths so the rule holds in both directions. I keep the key and its meaning, a zero-based index, as they are. Since the stored value is never lowered, a fresh install, which reads 0, behaves as before. Anything else that writes this key probably needs the same check.

AgainLevel resets the level but never hides nextLevelUI[0], so the win prompt stays up after a replay. Hiding it there, as the switch paths already do, covers that.

Tests should check three things. After going back to level 1, "Do_Level" stays at 1. Pressing again hides the win UI. Taps then act on the reset level again.